The ad-banner log sent to the event hub arrives with its JSON body percent-escaped as form data rather than as plain JSON, so the receiver cannot read it directly. The log should arrive as the exact UTF-8 JSON text that was serialized.

Right now the log data is serialized with JsonConvert and then handed to UnityWebRequest.Post(Url, data). That string overload treats the data as a form field: it URL-escapes the text and uploads it as form-encoded content. Setting the Content-Type header to the atom+xml type afterwards changes only the label, not the escaping. The main-menu test already has to call Uri.UnescapeDataString on the request body before it can find "AD_ID":"AD_Tea", which confirms the server receives an escaped body.

I will build the UnityWebRequest directly with the "POST" method and give it an UploadHandlerRaw holding Encoding.UTF8.GetBytes(data). That uploads the bytes exactly as they are. I also add a DownloadHandlerBuffer so the response is still captured the way the Post helper did it. UTF-8 matters because the payload may hold non-ASCII text, and the header already declares charset=utf-8. The existing SetRequestHeader call stays. The test should now check the raw body for the AD_ID string with no unescaping, which shows that the JSON arrives verbatim.